The game tests build their own screen centre, hardcoded as 360 by 640, and their own swipe offsets, repeating what the Player test harness already defines privately. If the screen size or swipe distances change, the tests can quietly drift from the harness. The tests should reuse the harness's values instead.

In Player, `middle` is the screen centre, computed from `Screen.width` and `Screen.height`. `swipes` maps "up", "down", "left" and "right" to 100-unit offsets. Both are private static readonly. That is why the swipe test in GameTests keeps its own `new Vector3(360, 640, 0)` and a nested ternary that rebuilds the same offsets from a direction string. The hardcoded 360×640 matches the real centre only if the screen is 720×1280. Nothing ties the ternary to the dictionary either.

I'm making both fields public rather than adding a helper method. They are readonly, so the tests cannot reassign them, and only the dictionary's contents stay open to mutation. The test can then press at `Player.middle` and release at `Player.middle + Player.swipes[...]`, with the direction string used as the key. The diagonal (40, -40) release stays as an explicit offset from `Player.middle`, because it is not one of the four swipes. Afterwards the swipe test should slide tiles exactly as it did before.